The codebase has misspelled identifiers, for example a local called nNormolData in the registry export's DWORD case and a public method EnqueueAysncTask on the STA background executive thread. These typos make the code harder to read and search. They should be corrected without changing any behavior.

In the DWORD branch of the registry value conversion, the bytes are concatenated into sDWordHex as two-digit hex. That string is parsed with Int32.Parse in hex style into a local named nNormolData, and the local's ToString is passed to RegKeyValueToString. The name is a misspelling of "normal". The variable is local, so renaming it to nNormalData affects only those two lines, and the output does not change. I am not touching the parsing logic, even though it could be questioned, because this is a naming cleanup only.

The same sweep fixes EnqueueAysncTask to EnqueueAsyncTask. That method is public, so every caller has to be updated, including the STA executive test that enqueues the tasks. Other callers in the project still need a search before I rename it. The existing test should keep passing unchanged apart from the method name, which shows that ordering, exception tolerance and null handling still behave the same.